When the news scraper pulls an article and copies its embedded images to local storage, images whose source is a relative path (such as "/images/a.jpg" or "pic.jpg") fail to download. One bad or unreachable image also aborts the whole process, so the article is not saved at all. In addition, several images processed within the same second end up with the same local file name and overwrite each other, so the article shows the wrong pictures. Relative image links should resolve against the page they came from. A failed image should not stop the rest. Every saved image should get its own file.

In the first image-localizing routine, the branch that handles non-data images calls objWebClient.DownloadFile(b, filenameb), where b is the raw src captured from the HTML. WebClient resolves a relative string against its BaseAddress, which this client probably never has set, so relative sources throw. Nothing catches the exception, so it aborts the loop and probably the whole scrape. My fix is to build an absolute address with new Uri(new Uri(Url), b). Url is the page being scraped, so this resolves root-relative, document-relative and protocol-relative paths correctly, and absolute links pass through unchanged. I could instead set objWebClient.BaseAddress, but the Uri-combining constructor states the intent directly at the call site. It also doesn't change how the client behaves for anything else. I still need to check that Url is always an absolute URI there. If it is not, the constructor throws.

I want a failed download to skip only that image. Wrapping the call in try/catch with continue gives that. The cost is that neither strnamea nor the tempa.Replace step runs, so the original src stays in the content and still points to the remote image. That is acceptable. A bare catch is broad, but a scraper failing on one image is exactly the case I want to tolerate. I may also leave a zero-byte or partial file at filenameb. Cleanup can come later.

The two other routines build strtime from year, month, day, hour, minute and second only. Images processed in the same second therefore collide whenever the rest of the name is the same. The fields are also unpadded, so different timestamps can concatenate to the same string. Appending Guid.NewGuid().ToString("N") makes each name unique without touching the directory layout.

A test should cover a page with a relative image and check that it downloads and is rewritten. It should include an unreachable image and check that processing continues with that src left alone. It should also process several images in one run and check that they get distinct file names.